Clicking a level button on the map does nothing in the scene the tests build, so a returning player cannot open a level's play panel from the map. A click should open the panel for that level, but only up to the next unplayed level.

Right now the test scene builds each map button as a MapBtn prefab. It has an Image, a Button and a MapBtn component with its level text and six star images. Nothing connects the Button's click to the MapBtn, so a click never reaches the level-selection logic. I will register MapBtn's own select method as the Button's onClick listener in the scene setup. I prefer that to having the tests call the method directly, because the tests should exercise the real click path. The limit on which levels can be selected should stay inside MapBtn and not be copied into the scene code.

The test sets DB_iNowPassLevelID to 4 and goes to the map. A click on button 6 must open no PlayPanel. A click on button 3 must show "Level 3" in the panel and set DataManager.iSelectNowLv to 3. The limit is probably the passed level plus one, so 5 should still open; that boundary needs checking in MapBtn. I am also giving SaleChinaPanel its script and Pay_Btn in the scene. That changes the daily-offer test: pay cannot be clicked until a day has passed since first login, and the panel has to be reopened after that.